Many source files across the agent and interceptor projects still import namespaces they no longer use. This is noisy, triggers unused-using warnings, and suggests dependencies that aren't really there. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file, in the AlviRel.Agent.Interceptors namespace, still imports AlviRel.Agent.Interceptors.SOCKET, the kernel exceptions namespace, the services.common and common.singletons namespaces, services.logging, and transactionmonitor.backend. As far as I can tell the body only needs System, System.Diagnostics.Tracing, AlviRel, the instrumentors, kernel and kernel.config, bciengine, transactionmonitor, and the socketevents namespace. The extra imports are probably left over from earlier refactors. They add warnings and imply coupling to the socket interceptors and logging that the file doesn't have.

I'm only deleting imports and not touching any code, so the remaining names must still resolve. The main risk is an extension method or type that quietly comes from one of the dropped namespaces. The same cleanup runs across the Kafka and NServiceBus reflectors, the ActiveMQ entry point and others. The build passing with no new errors is the real check, and the existing tests should pass unchanged, since no behaviour changes.